Two timer bugs need fixing. With "On timeout → Restart", if the countdown was paused at any point, each restart counts down only the remainder left at the pause, not the time the user chose. And if the user pauses, then picks a new time under "Set time", Start does not reliably count down that new time, because the old pause state is still there. Beyond these fixes, most of the main menu has no automated UI tests: start and pause, hide until, the timeout modes, sound, opacity, font, border, dragging, saved settings and bad stored times. These need coverage so they don't regress.

In the main form, `SetTime` writes the parsed time into `interval` and stops `timer1`, but it leaves `paused` alone. When pausing, the code shortens `interval` to what is left. The Restart branch of the timeout handling then resets `start` and counts down `interval` again, and its own comment says that after a pause this is the shortened remainder. So the only record of the chosen time is the field that pausing overwrites. The fix is to keep the chosen time in a separate field, `chosenInterval`, which `SetTime` fills and Restart copies back into `interval`. `SetTime` also has to clear `paused`, so a pause taken before the new time doesn't change how Start treats it.

I could try to stop pausing from mutating `interval` and work out the remainder somewhere else. But that touches every spot that reads `interval` during a countdown. A second field that only `SetTime` writes is the smaller change and easier to reason about. Restart is the only reader that needs it.

The tests drive the form through menu clicks. `ClickAnswering` answers modal dialogs from a WinForms timer tick while `Click` blocks in the dialog's message loop. Right now, if an answer callback throws, for example when an `Assert` inside the callback fails, the exception is raised inside a Tick handler within a modal loop. It probably never reaches the test cleanly, and the dialog may stay open. Several new tests assert inside callbacks; the font test checks the preview after Apply. So these failures have to surface properly. I will catch the exception in the tick, store it, set `answered` to the number of answers so nothing more is answered, and close the open form so `Click` can return. After the timer is disposed I rethrow the stored exception before the count assertion. Rethrowing with a plain `throw` of the stored object resets its stack trace. That is acceptable here, because the message of an assertion failure is what matters.

For the tests themselves, timing is the awkward part. I'll use `Wait` with a few seconds of slack, and `Pump` for the checks that nothing changes while paused or stopped. Exact clock values should only be asserted where they can't race. "29:58" is reached by waiting for it. "0:59" is checked right after the window comes back from "Hide until 1 minute remaining" on a 1:02 timer.

The Restart test has to reproduce the bug. It starts at 0:03, waits until the display changes, then pauses and resumes with Space twice. It must then see "0:03" again and the display leave it, with the colour not red. A second test covers the other fix: in Blink mode, Space, then Set time 0:05, then Space must count down from 0:05, show the time visible, and show it in black.

The other tests cover the rest of the menu. The sound test writes a tiny valid WAV to the temp folder, chooses it through the open dialog, checks the `timeoutSound` setting, and after reopening reads the private `sp` player's `SoundLocation` by reflection at timeout. The opacity test covers a fixed value and fading. The font test covers preview on Apply versus the saved setting, and the window fitting the label. Further tests check the always-on-top and border toggles and that dragging the label moves the window and saves `position`. Settings must survive a reopen, and an offscreen position must be clamped to the screen. Stored times that are malformed, out of range or too many must show one message and fall back to the defaults. The editor must refuse bad or excess lines and reopen until the user cancels.